Looking up an installed application currently does nothing: asking for an application's deployment directory or executable always comes back null, whatever the machine has installed. Tasks that launch external programs therefore cannot find them. The lookup should work both in a cloud job, where application packages are provided by a cloud provider, and on a local workstation, where the application version manager knows the installations. It should resolve to the directory or executable path, or null when nothing matches.

Right now FindApplicationDeploymentDirectory and FindApplicationExecutable just return null, and the shared generic helper ExecuteApplicationLookup returns default(T). The helper already takes two delegates, one for an ICloudApplicationEnvironment and one for an IApplicationFinder, so the design is clear. I'll fill in the helper. It asks CloudApplicationEnvironmentFactory.GetProvider() for a provider and uses the cloud lookup if one comes back. Otherwise it uses the current finder on SesamExecutableContext, or a new AvmApplicationFinder if none is set. Keeping the choice in one place means the two public methods only state what they ask of each side. That is better than each method checking the environment itself.

For the deployment directory, the cloud side reads DeploymentPath from GetApplicationVersionInfo, and the local side delegates to the finder. For the executable, a cloud package keeps its binary in its deployment folder. So I use ExecutablePath when the package declares one. Otherwise I combine DeploymentPath with defaultExecutableName, and return null if neither is available. The platform argument is not used on either path. I should check whether any caller depends on it.

This only works once the other pieces are real too: ApplicationVersionInfo has to store and normalize its paths, and AvmApplicationFinder has to query the version manager. Tests should cover four things. A provider present versus absent decides which lookup runs. A relative executable path resolves against the deployment path. With no ExecutablePath, the default name falls back to deployment path plus that name. An unknown application returns null and does not throw.